The control tests check things the suite should not be pinning down. The lookup test asserts that the standards setup puts the grid pager in ShowPager mode. A separate test builds XPO persistent objects (SalesInvoice, WorldCity) over a bare Session and checks their table mappings, sizes and key attributes. Neither matches what the suite is meant to guarantee about our control standards. I want the control tests to cover only the styling and layout behaviour we actually commit to, so failures point at real regressions.

The lookup test runs the standards setup on a lookup. It then checks the grid caption, the detail row, the vertical scrollbar mode and the pager mode. The first three are settings we clearly carry over or apply. The pager mode assertion is another matter. I can't point to anything that makes ShowPager a deliberate standard, so it probably just records whatever the grid happened to default to. I'll drop that one assertion and keep the caption, detail row and scrollbar checks exactly as they are, since those still describe intended behaviour.

I13_PersistentClassesMapToTheirTables has nothing to do with controls. It creates a DevExpress.Xpo.Session with no data layer and constructs a SalesInvoice on it. Then it reads PersistentAttribute, SizeAttribute and KeyAttribute off SalesInvoice and WorldCity through reflection. That mostly restates the attribute declarations on the classes, so it would only fail if someone edited those declarations on purpose. It also ties this file to XPO session setup, which the form layout and lookup checks don't need. I'd rather remove the whole test than move it, because reflecting over attributes doesn't really test mapping.

The surrounding tests stay untouched, including the form layout check for Left caption location and adaptivity Off. Related suites are being trimmed the same way at the same time. In each of them, assertions that depend on outside services or restate incidental details are being removed. After this, I still need to check whether anything else in this file references SalesInvoice, WorldCity or the Xpo namespace. If nothing does, the project reference may become unnecessary, but that needs a look before touching it.